The string and span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonGlassSelect, and on several other addon structs, cast the pinned byte pointer to CStringPointer before forwarding to the pointer overload. The casts add clutter to a pattern repeated across many addons. Callers of these overloads should see no difference: the same pointer reaches the same native call. The wrappers should simply read as "pin the bytes and forward".

Today each convenience overload follows the same pattern. For a managed string, it encodes the name into a buffer, writes a zero at buffer[byteCount], pins the buffer, and forwards the result. For a ReadOnlySpan<byte>, it pins the caller's span as is. In both cases the pinned byte* is cast to CStringPointer before it is passed to LoadUldByName, LoadAddonConfig or SaveAddonConfig. The cast does not change the pointer value. It only picks the argument type. The pointer overloads probably accept a byte* directly, or CStringPointer probably converts implicitly from byte*. I still need to confirm which one holds, so that dropping the cast compiles.

The main risk in dropping the cast is overload resolution. With the cast gone, the call has to bind to the pointer overload and not loop back into the string or span wrapper. A byte* does not convert implicitly to string or to ReadOnlySpan<byte>, so I expect the call to land on the pointer overload. I will still check for ambiguity if the project has both a byte* and a CStringPointer overload side by side. Behaviour inside the fixed blocks stays the same. The empty-span case still pins to a null pointer and passes it through unchanged. The zero terminator written into the string path's buffer is also untouched.

The same cast appears in AddonJobHudRDB1, AddonAllianceListX, AddonShopCardDialog, AddonJobHudGFF1 and probably more addon structs. All of them should be handled together so the pattern stays uniform. If these wrappers are produced by a generator or template, that source needs the same edit. A build is the main check. A test should confirm that the string and span overloads forward the identical pointer and terminator, and that an empty span still arrives as null.